The session tests cover the server feature query but not the query against a licence file, and the sample program never runs it. I want both to exercise queryFeaturesFromFile. A file that exists should be told apart from one that is missing, and the error should name the path.

Today the session tests open a CommonClientLicensingInterface and use the fails helper to check that queryFeaturesFromFNEServer fails with code 3. That check also expects the server URL and "F1 2.5" to appear. Nothing checks queryFeaturesFromFile. I follow the same pattern so the file query is held to the same contract. Each failure should carry the input it was given, meaning the path and, where it applies, the feature and version.

I need two cases. Path.GetTempFileName gives me a real, empty file, and the query on it should fail with code 3 and mention both the path and "F1 2.5". After I delete that file, the same call should fail with code 2 and mention the path. That keeps "no such file" apart from "file read but refused". The test needs System.IO. The sample program gets a matching run step. It uses a licenceFile variable, and I still need to check that this variable is defined there.